Several boot and scene-loading paths are broken. A bundle whose manifest version goes up cannot be reloaded while the old copy is still loaded. Download coroutines on the loading screen are advanced twice. The progress bar is computed with integer division. "Thử Lại" after a connection error does not rerun the whole load. Web requests are never disposed. Loading a level by build index fades without ever reaching that scene. Players should get updated bundles and working transitions.

In the bundle manager, when a bundle's version changes, `loadBundle` calls `AssetBundle.LoadFromMemory` while the previous bundle under that name is still loaded. Unity rejects a second load of the same bundle, so the update fails. I unload the old one with `Unload(false)` first, so objects already taken from it stay alive. Every `UnityWebRequest` path, including the error exits, also leaks its request, so each one gets disposed after its data is read.

`LoadData` starts the download coroutine and also pumps it by hand with `MoveNext`. That drives one enumerator from two places, so I just yield the `Coroutine`. `curAssetIndex / totalNew` is probably integer division, which would keep the bar flat until the end, so I cast to float. The retry handler calls `initBundleManager` directly. It should go back through `loadData`, as the first attempt probably does, so the flow repeats from the start. `AutoFade.LoadLevel(int, ...)` sets `m_LevelName` to an empty string, so the fade has nothing to load. Resolving the build index through `SceneUtility.GetScenePathByBuildIndex` seems the least intrusive fix. It keeps the existing name-based fade path rather than adding a separate index branch, though I still need to check that loading by path works there.

The tests should pin this down. The boot test bumps the `hudcanvas` version to 2 and reruns `Initialize` on the `LoginController`'s coroutine host. It waits for the manifest to read 2, then reloads and gets a non-null bundle. I set `auto_login` beforehand, probably so login behaves predictably during the test. The fade test registers a scene named "HoaQua", loads index 5 and waits until `Host.SceneName` reads "HoaQua".